Several file-handling paths lack coverage for edge cases that have likely broken. Reusing a `BinIdxReader` after `Close`, or closing one opened on an index alone, should work. Delimited rows wider than the requested column count should be trimmed rather than failing. `InfoFile` should keep text after blank lines and leave no `{{` placeholders. I want regression tests for each.

The existing reader test opens a bin/idx pair, reads a value, closes, then checks that a corrupted signature makes `Open` return false. It never reuses a reader after `Close`, and it never closes a reader that only has an index open. Those are the cases where stale state or a missing data stream would probably surface. So I will reopen the same reader on the pair and close it. Then I will open a fresh reader with `OpenIdx` and close that too, all before the signature is corrupted, so both opens have valid files.

For `ParseDelimiterSeparatedData` I will write a title line and three rows, the last with three fields, and ask for two columns with a space separator. The test should pin that the first column reads 1, 3, 5, which means the title line is not taken as data and the wide row is cut. For `InfoFile` I will feed "a\n\nb\n\n" through `ConvertPlainTextToHTML` and `Write`. Then I will assert that the file contains "<p>b<br>", so text after a blank line survives, and contains no "{{", so every template placeholder is filled in. The fixes themselves probably sit in the tested classes and still need a look.